While a Java download runs, the installation card's transfer size display doesn't reliably show or hide as the received amount changes. It can stay hidden while bytes arrive, or linger after the text clears. The size indicator should track the received text as the rate and total already do.

The card listens to its JavaOperation's property changes and re-raises its own bindable properties. When the operation reports TransferReceivedText, the card re-raises TransferReceivedText, TransferTotalText, HasTransferTotal and TransferRateText. It does this because those values only change together with the received text, so one trigger refreshes them all. The flag that decides whether the size is shown is HasTransferSize, and it is derived the same way. But nothing raises a change for it, so any binding on it keeps its first value.

I could have the operation raise a separate notification for the size flag and forward that. The existing rule, though, is that these derived transfer values piggyback on the received-text notification. Adding HasTransferSize next to the others keeps a single trigger and matches HasTransferTotal. I'll widen the comment to name size along with total and rate. The edge cases are the received text going from empty to non-empty when a transfer starts, and back to empty on reset or completion. A test should raise TransferReceivedText on the operation and check that the card raises HasTransferSize alongside the total and rate notifications.